The UI follow marker can only be attached to roles. Scene decorations, and other world objects, cannot carry a floating label or marker that tracks them on screen. It should follow any world object, sitting at its title point when it has one and at its root position otherwise.

Right now UIFollowTarget keeps a BaseRole in m_role. SetTarget only takes a BaseRole. GetRolePos reads role.title and falls back to role.transform.position when title is null. The only thing the follow logic needs from a role is a transform, plus an optional title point, so tying it to BaseRole is what blocks decorations. I'll widen the field and SetTarget to IObject, which is probably the common base of roles and decorations, given that the other change moves team checks to IObject.Team.

The title point isn't part of IObject. So GetRolePos tests for BaseRole and then BaseDecorate, and reads title from whichever matches. For any other IObject, or when title is null, it uses the root transform. Adding a title to IObject itself would touch every implementer, so I'm not doing that. Callers passing BaseRole keep working unchanged. Other uses of m_role in this class still need a look to make sure they only touch IObject members. A test should check that a decoration with a title follows that point, and that one without a title follows its root.